The sound player keeps a second copy of every sound name so it can quietly reload an effect that another screen disposed by unloading content. The player should stop owning that recovery and only play the effects it loaded at construction.

Today the constructor stores the `DelaySoundName[]` it receives in a `soundNames` field. Its only use is in the method that plays a sound by index. After the range and null guard, that method checks `sounds[index].IsDisposed` and, if the effect is disposed, calls `content.Load<SoundEffect>` again before `CreateInstance`. So a screen that unloads shared content is papered over by a load from inside playback, possibly mid-game, and nobody sees that the content's lifetime was cut short. I'd rather content lifetime be handled where it is unloaded, and keep the player limited to what it loaded up front.

I'll drop the field, its assignment and the disposed-check branch. The constructor still loads each effect by `soundNames[i].Name` and still sizes `soundDelays`. The guard for a bad index or a null entry stays. One consequence: if something still unloads this content manager, `CreateInstance` now meets a disposed effect instead of a reloaded one. So every place that calls `Unload` on that manager still needs a look. A test should pin down that valid indexes play the constructor-loaded effect and that out-of-range indexes return quietly.